AuthService exposes a Changed event that fires when a session starts or ends, but nothing in the project appears to rely on it. It is dead public surface that implies a notification promise no one keeps. Remove it, and leave sign-in, sign-out and refresh behaviour exactly as it is.

Right now Changed fires in three places. Sign-out fires it after nulling session and calling store.Clear(). The refused-refresh branch fires it after also clearing session and store, just before returning AuthResult.Fail(AuthError.SessionExpired, code). A successful token exchange fires it after store.Save(refresh). I could keep the event and document it better. But callers can already read Session and IsSignedIn, and an event with no subscribers only costs upkeep and invites someone to wire a handler to timing that was never tested. So I'm deleting the event and all three invocations, with no replacement.

Before I drop it I still need to check for subscribers outside plain C#, such as Razor components or UI view models hooking Changed. The build should catch any direct use. Each path has to keep its state effects. Tests should confirm that sign-out leaves IsSignedIn false and the store cleared, that a refused refresh still clears both and returns SessionExpired with the server code, and that success saves the refresh token and returns Success.